The bundled wall and ball catalogue gives the hero runs that cannot be played fairly. A wall can list fewer colours than its prefab has blocks. Some of a wall set's colour slots are named by no block or teleport. A ball set can leave the hero in a colour that no block of a wall that may follow it holds. The data needs correcting and reissuing under a new catalogue version, so that saved copies from the old version are replaced. Tests should guard these rules for every set, so a future data edit cannot quietly break a run.

The catalogue test for a stale save takes the edited copy and rewrites its root tag from ver="1" to ver="0". It then restarts and expects the bundled file and the price of 300 to come back. Once the reissued catalogue carries ver="2", that replacement matches nothing. The saved copy would then still claim the current version and keep its edited price. So the test has to rewrite ver="2" to ver="1" to still mean "an older save".

Fixing the data alone would not stop it drifting again, so I want a test that checks every set the ObjectsManager loads after a short run. For each NorvoraObjectBlock I look up its prefab, WallBlock_0_ plus its type, in the BlockWalls_0 pool and count the children whose names start with "Block_". count_wall must equal that count, and data_colors must be at least that long. Checking against the prefab, not a hard-coded table, keeps the test honest when a wall shape changes. Across a set, the first count_wall colours of each block plus the teleports' data_color must name every slot from 0 to count_colors minus one.

For the balls, the colour the hero ends with comes from the last column of colors_by_column. A wall set may follow a ball if it has is_bls_ignore or its count_colors is at least the ball's target_colors. For each such pair, some colour in that last column must fall below the smaller of the set's count_colors and the ball's target_colors. Using the minimum covers ignore sets with fewer slots than the ball targets. The failure messages of the prefab and ball checks name the set or the ball-and-set pair, so a bad entry is easy to find. The run and game-over tests that relied on the old wall layout probably need a look as well.